The command handler that sets input axes from key/value commands has two near-identical branches: one for Horizontal/Vertical and one for MouseX/MouseY. Each parses the value separately. It should handle all four axis commands in one place, and mouse commands must still reach the "Mouse X" and "Mouse Y" axes.

Right now the switch on kv[0] sends Horizontal and Vertical to Input.SetAxis under their own names. MouseX and MouseY go to a separate branch that builds "Mouse " plus kv[0].Substring(5), so "MouseX" becomes "Mouse X". Both branches repeat the same float.Parse with InvariantCulture. If the parsing or the call ever changes, it has to change in two places, and they can drift apart.

I'll let all four case labels fall into one block. That block works out the axis name first: if kv[0] starts with "Mouse", it gets the "Mouse " prefix plus the rest; otherwise the name passes through. Then it makes one SetAxis call. The name mapping stays explicit, with a short comment explaining the spaced names. A lookup table would be heavier than this needs. Substring(5) is only safe because the switch guarantees kv[0] is exactly one of the four labels. The plain StartsWith overload is culture-sensitive, but for these ASCII literals that probably makes no difference. A test should confirm that each of the four commands sets the expected axis name and parses "0.5" the same way under a comma-decimal culture.